The PSU configuration compliance test changes the platform domain's PSU addresses and relies on a power cycle to restore them. If the test fails or throws before that restore, the system is left with altered PSU addresses, and unexpected exceptions escape the test instead of being reported. The test should always leave the defaults in place and should report internal errors as a failure.

Today Run reads the defaults with GetPSUConfiguration for PLATFORM_NODE_MANAGER_DOMAIN_ID into a local inside the try. It then bumps the first two addresses by one and expects the power cycle or reset to bring the originals back. Only ComplianceTestException is caught. Any other exception propagates out of the test. In either case, a failure after the modified config is written but before the reset leaves the board with the changed addresses, and that can affect later tests. I'll hoist defaultPsuConfig out of the try so that a finally block can see it. Once the "changed back after reset" check passes, I clear it to null, which means the finally only writes the defaults back with SetPSUConfiguration when the test ended early. If the defaults were never read, the variable stays null and nothing is written. A failed restore should not mask the real result, so I wrap it and append a note to TestParamOut. I'll also add a general Exception catch that sets Failed with "Test internal error.", matching the other tests I'm updating the same way. A test should check that an injected failure mid-run triggers exactly one restore, and that a passing run triggers none.